When a star pack is bought or a gift arrives, the upgrade shop's star count jumps straight to the new total with no sound. It should count up from the old number to the new one, with its sound, so the player sees and hears what they received.

The shop set-up here builds the upgrade shop from its components, gives it the tutorial dialog timer and wires its parts through Kit.Parts. Nothing in it animates _TextNumStars, so after a consumable is consumed the label just takes the new total. That is probably why there is no count-up. There is a counter behaviour, StarsCounterFromIAP, that animates a TextMesh towards the stars a purchase brought. I plan to add it to the _TextNumStars object instead of writing a new tween in the shop. Its fields are filled in here: the text, an AudioSource for its sound, and a linear curve from Kit.Linear(). I still need to check how the counter picks up purchase and gift events, and whether the shop's own refresh writes over the label in the middle of a count.

The test should raise purchaseSucceededEvent and then consumePurchaseSucceededEvent for stars.pack1, and check that the saved stars go up by 5000 straight away. It then needs to see the label somewhere strictly between the old total and the new one, which proves there is a count-up and not a jump. Last, it should wait until the label reads exactly the new total. Both waits are capped at 300.